The one-time "goldforgg" bonus in DHGamecenter, which grants three spankys and refreshes the on-screen counters, uses meaningless local names (num, num2, array). That makes the grant hard to read and review. Rename them to say what they hold, with behaviour unchanged.

Right now the block runs only when the "goldforgg" PlayerPrefs key is missing. It sets that key to 1, reads the "spankys" count with a default of 0, and stores it into num. It then computes num2 as num plus 3 and saves that back. Finally it finds every ui_consumibles in the scene and calls update_values on each one. The logic is fine. The problem is that num, num2, array and consumibles say nothing about what they are, and num2 exists only to carry a sum once.

I'll name the loaded value spankys and pass spankys + 3 straight into saveInt, which drops the extra local. I'll rename the array to counters and the loop variable to counter. The key strings, the default of 0, the +3 amount and the refresh loop all stay exactly as they are, so nothing else needs to change. A test should confirm that the first call adds three to spankys and sets the flag, and that a second call changes nothing.